The reference exercises misbehave in two cases. When no verses match the chosen category and period, starting an exercise should leave the answer boxes empty and treat no pick as right, instead of failing. On easy difficulty, filtering by period alone with no category should find the matching verses rather than building a broken query.

When `references` is empty, `rand.Next(0, 0)` returns 0, so `refNum` looks like a valid index. The method then calls `GetRandomVerse` and adds the result to `usedRefs` anyway, which probably reads past the end of an empty list. I set `refNum` to -1 first and return early when the count is zero. That keeps the boxes blank and means no pick can match -1. The sibling exercise forms get the same guard. A test should start the exercise with no matching verses and check that it neither throws nor accepts any choice.

The easy-difficulty query adds " and " after `@future='False'` whenever either `cat` or `per` is non-empty. But `per` already starts with its own "and", so a period filter with no category produces a doubled "and" and an invalid XPath. The connective should depend on `cat` alone. I apply the same rule in the other forms that repeat this logic. A test should cover a period with no category.